The engine file has picked up clutter that makes it harder to read and maintain. One method is only a pass-through wrapper around another. There are duplicate private copies of the image-path and find-threshold helpers. Tuple results are read as Item1/Item2 even though the fields have names. The auto-attack key is written as a bare number. There are also a few oddities: a non-short-circuit `&`, offsets written as `+ -35`, a fully qualified type and exception name, a misleading loop variable name and redundant `ToString()` calls. I want this tidied so the code is easier to follow. Runtime behaviour must not change at all.

Right now the tiwu path goes through two methods. TiWuFlowAsync takes the same nine arguments as TiWuFlowCoreAsync and just forwards them. Its doc comment says only that it forwards everything, so the extra layer adds nothing. I'll fold them into one: the real body takes the name TiWuFlowAsync and the wrapper goes away. Callers already use TiWuFlowAsync, so nothing that calls it has to change. The new name only collides with the wrapper that is being deleted.

The login code has its own SetRichangPathInternal and GetFindThInternal. The threshold copy's comment says it follows the same rule as GetFindTh: a value outside 0.1–1.0 falls back to 0.9. Keeping two copies means they can drift apart. I'll point those callers, including the one in FindPicPosAsync, at the shared SetRichangPath and GetFindTh and delete the private copies. I still need to check the shared versions. SetRichangPath has to trim a trailing slash and append the directory separator exactly as the copy did, and GetFindTh has to use the same bounds. If either one differs, this step stops being a pure cleanup.

Several helpers read results through .Value.Item1 and .Value.Item2. FindPicPosAsync is declared with the named tuple (int x, int y)?, so .x and .y read more clearly. I'm assuming WaitForTextAsync and WaitForPicAsync return the same named shape, which needs a quick check. If one of them returns an unnamed tuple, it won't compile. Tuple names don't change how the values behave when the code runs, so this has no runtime effect.

The idle-recovery branch calls ctx.Dm.KeyPress(76), and the nearby comment calls it "key code 76". That is the virtual-key code for L. Writing it as ZhubaoSession.KeyVk("l") makes the intent visible. I still need to confirm that KeyVk exists on ZhubaoSession, accepts a lowercase letter and returns 76 for "l". Otherwise the auto-attack toggle breaks without any error. The comment will say "l" rather than the number.

The rest are cosmetic fixes that keep behaviour the same. `savvy == 7 & hadLow45` works on a comparison and a local bool, so neither side has side effects and `&&` gives the same result. The comment that justified `&` can go. `findX + -35, findY + -15` becomes `findX - 35, findY - 15`, which is the same point. ZhubaoEngine.BagScanState inside ZhubaoEngine becomes `var bagGrab = new BagScanState()`. System.OperationCanceledException is shortened, which depends on System being imported. That is probably already true, because the file uses OperationCanceledException-style cancellation through ThrowIfCancellationRequested, but I'll confirm it. The loop counter qingsongWait in the shaxing NPC wait becomes npcWait, because it waits for the NPC challenge button. Its 120000 limit and 400 step stay as they are. String concatenation with an int already calls ToString, so i.ToString() can become i in both retry log lines. The text in those lines is unchanged.

A test should confirm that nothing observable moved. GetFindTh should return the configured value inside 0.1–1.0 and 0.9 outside it, matching the deleted copy. SetRichangPath should produce the same path string, ending in a separator, as before. KeyVk("l") should equal 76. The retry log messages should read the same, for example "(3/10)". A build is also a useful check, because it catches any tuple that isn't actually named and any leftover reference to the deleted helpers or the Core method.